The tool only finds its Access database when it is launched from the repository root. DBHelper's connection string is built from the working directory, so starting the program from anywhere else points Jet at a missing file. It should find data\netbardb.mdb in its own folder, whatever the working directory.

Right now DBHelper.conStr is built once from Directory.GetCurrentDirectory(). Program's Main looks for data\netbardb.mdb with relative paths, and if the database is missing it builds it by running each statement from data\netbardb.sql through LoginInfo.ExecuteQuery. Everything therefore depends on the working directory. The test fixture works around this: it walks up from AppContext.BaseDirectory to find the SQL file and makes a temporary folder the working directory before the first LoginInfo call. I want one anchor instead, the program's base directory. So conStr uses AppDomain.CurrentDomain.BaseDirectory, and Main builds its data path from AppContext.BaseDirectory, so the existence check and the SQL read match where Jet opens the file.

This means netbardb.sql has to be copied into the output's data folder, for the program and for the tests. The build files probably need that copy added, and I still need to check them. The fixture can then just delete the .mdb in its own data folder and rebuild it there.

Deleting and recreating the file only works if no connection still holds it. That is why the LoginInfo readers and connections get using declarations.

A test should show that the rebuilt database opens and answers queries no matter what the current directory is.